Any file read or write that goes through the stream reader or writer helpers fails before it starts, because looking up the framework's default buffer size breaks. Scripts using file I/O should open streams normally, with the caller's stream left open after use.

GetStreamReader and GetStreamWriter need a buffer size only because the constructor overload that takes leaveOpen also requires one. Today they get it by reflection: they look for a non-public instance property named DefaultBufferSize and call GetValue with a null target. An instance property cannot be read without an instance. If the runtime exposes the default as something other than such a property, GetProperty returns null and the call dereferences it. Either way the helper throws instead of returning a reader or writer.

The fix is to pass the framework's default, 1024, as a literal. Correcting the reflection flags would still leave these helpers tied to a private member that could change between runtimes. The rest stays as it is. The reader uses UTF-8 with BOM detection and leaveOpen true, and the writer uses BOM-less UTF-8 with leaveOpen true. The BindingFlags import may no longer be needed, so I'll check the usings. A test should write text through GetStreamWriter, read it back through GetStreamReader, and confirm the text matches and the underlying stream is still usable after each helper is disposed.